The flag that records whether timer1 has fired its one-time startup in frmDL110 and the matching form is named `timerActived`. That name is ungrammatical and unclear, so readers can't easily tell what it tracks. Give it a clearer name in every form that uses the pattern, with no change in behaviour.

In frmDL110 the private bool `timerActived` guards `timer1_Tick`. On the first tick, with the flag false, the handler sets `runFlag`, disables `timer1`, calls `RunMonitor()` and sets the flag true. Later the stop/cleanup path clears it along with `runFlag`, `activated` and `frmActivated`, and disables the timer. So the flag really means "the startup tick has already run." "Actived" is not a word, and it sits too close to the unrelated `activated` and `frmActivated` fields. That makes the logic harder to follow than it needs to be.

I'll rename it to `timerStarted`. That says what it tracks without touching the other activation fields. The same field and tick logic also live in another form, so I'll rename it there too to keep them consistent. The field is private, so only the declaration, the tick check and assignment, and the reset need to change. A build plus a search for leftover `timerActived` should confirm I got them all. Behaviour is unchanged, so the test to keep is that the first tick starts monitoring once and the flag resets on stop.